The PostgreSQL parser's node-building methods no longer line up with the shared SQL AST. Keywords, punctuators and the EXCLUDE operator values have been renamed there from upper-case names to Pascal-case ones, and the other dialect parsers are being moved over at the same time. This parser still uses the old names, so the dialect does not build. The PostgreSQL factory methods should use the current AST vocabulary. Every construct should parse to the same nodes and atoms as before: PARTITION BY, DROP FUNCTION/PROCEDURE, constraints, privileges, EXCLUDE and the rest.

Today most factory methods in this partial parser class wrap tokens with ToAtom and pass an upper-case member such as Keyword.PARTITION, Keyword.WITH or Keyword.DROP. Parentheses are built from Punctuator.LPARENTHESIS and Punctuator.RPARENTHESIS. The few PostgreSQL-only words (INHERIT, STORED, INCLUDE, SERVER) come from Ast.Keyword and carry the extra false argument. CreateExcludeOperator maps token kinds to ExcludeOperator.EQUAL, GREATTHAN, GRATEQUAL, LESSTHAN, LESSEQUAL, DIF and OVERLAP. These names were the old spelling. The shared AST now exposes Keyword.Partition, Punctuator.Lpar, ExcludeOperator.GreaterThan and so on, so this file no longer compiles.

The fix is a mechanical rename with no change in behaviour. Each call keeps the same token and the same keyword. It only uses the new member name. Two renamed keywords look odd. AS becomes Keyword.Aas and OPTION becomes Keyword.Option_. I use them exactly as the AST declares them and don't try to normalise them here. The trailing underscore on Option_ probably avoids a clash with an Option type. The Transact-SQL side now uses Option.Empty, which hints at such a type. The Ast.Keyword calls keep their false flag, because the rename does not change which keyword set INHERIT, STORED, INCLUDE and SERVER belong to.

For punctuators I write Miberia.AnsiSql.AST.Punctuator.Lpar and .Rpar in full in every place, and do not rely on the bare Punctuator name. The Redshift parser does the same for Colon, Lpar and Rpar. The Transact-SQL parser adds a using alias instead. The bare name is probably ambiguous in this namespace, because a dialect-level Punctuator may also be visible. Full names settle it without touching the using block. An alias, as in the Transact-SQL file, would also work. I keep the change local so that no other reference in the file resolves differently.

In CreateExcludeOperator the order of the branches and the token kinds stay exactly as they are. Only the enum targets change: Equal, GreaterThan, GtEquals, LessThan, LtEquals, Different, Overlap. I must pair each one with the right token. _GTEQ goes to GtEquals and _LTEQ to LtEquals, and swapping them would compile but be wrong. The final else branch keeps its current handling. The PgExcludeOperatorProcessor constructor now receives its metadata argument as ref CreateAtomMetadata(op). That only compiles if CreateAtomMetadata returns by reference and the constructor takes a ref parameter. I still need to check both signatures before relying on it.

The rest of the PostgreSQL project probably uses the old names too, so I need to look beyond this file. That covers the keyword mappers and helpers such as ToDeferredOrImmediateKeyword, ToFirstOrLastKeyword and whatever builds PgRangeOrListOrHashKeyword. The Redshift parser derives from PgParser and is being updated alongside. Its static RSKeywordMapper field goes away, so anything that relied on it needs checking.

Tests should pin down that nothing observable has shifted. For PARTITION BY, DROP FUNCTION with parenthesised arguments, CHECK … NO INHERIT, GENERATED … AS … STORED, INCLUDE (…), WITH ADMIN OPTION, ALL PRIVILEGES and a table-level EXCLUDE, parsing and writing back should give the original text. Each atom should carry the expected keyword or punctuator. For EXCLUDE, one case per operator (=, >, >=, <, <=, the inequality operator and the overlap operator) should check the mapped ExcludeOperator value and the preserved op.val text.